The run-test base class still has a helper that fakes obstacle layouts by building a throwaway pattern and laying it on the next road. Tests should exercise the levels the game really lays, not hand-built ones, so this shortcut should go.

Right now `LayAhead` adds an `ObstacleSorter` to the scene under a level name made from "test-" plus `Time.frameCount`. It then parents each named item under it at y 1 and the given x and z, and calls `ObstacleManager.LayPattern` on `P.roadFollower.GetNextPathScript()` with index 0. Every call leaves a fresh fake level in the scene. A test built on it checks a layout the game would never produce, so it can pass while real play is broken. The pay tests are moving the same way: they stop forcing `player.Die` and instead wait, up to 900 frames, for the revive page to appear during a real run.

I'm deleting the helper rather than fixing it to clean up after itself, because the aim is to stop hand-building the world at all. Before I do, I need to search for remaining callers of `LayAhead`. Any test still using it has to be rewritten to play a real run, or the build breaks. `Heard` and the lookup helper above it stay. The tests should pin down real outcomes. After a paid revive, the player should come out of pause within 20 frames and be both invincible and under control.